The app has no real connectivity check: it treats itself as online unless a test flips a static switch to false. On a device without a network, the "internet required" message never appears, and sync and first download go ahead anyway. The app should report the device's actual network state, and the offline tests should keep working against that real source.

Today Connections.InternetAvailable is a settable static bool that defaults to true, and its doc comment says plainly that no connectivity source exists. The tests drive the offline paths by assigning it false and then true again. One path is the signed-in user whose first download never ran, who should see TextResources.MsgInternetRequired and land on HomePage. The other is the manual sync from the LblSync menu item. In production nothing ever sets the flag, so the app always believes it is online. I am turning InternetAvailable into a read-only property over CrossConnectivity.Current.IsConnected from Plugin.Connectivity. Callers keep using the same name, so the app code that reads it probably needs no change.

The tests can no longer assign the flag, so they have to set the offline state on the connectivity source itself. That cannot work even with a fake, because CrossConnectivity.Current is typed as IConnectivity, whose IsConnected has only a getter, and I still need to check how the test host provides it. The tests should still show that going offline brings up MsgInternetRequired on both paths. They must also restore IsConnected to true, or later steps and tests will start offline.